Several setters for the ZD2911 clock report success even when the device rejects or never receives the write, for example after the link drops. Setting the IP address, the port, the device password and the other network addresses is affected, and so is the write path of at least two list setters, probably the timer on/off list and the user message list. Callers then think the clock is configured when it is not. Every one of these setters should raise an error when the device does not accept the write, as the server IP setter already does.

Right now the setters for parameter ids 26 (the IP address), 28, 27, 24 (the port) and 25 (the password) all follow the same pattern. They pack the id and the value into paramSent, assign it to value, and call Comm.Zd2911DeviceConnectionObject.SetProperty with DeviceProperty.SysParam, then discard the boolean that comes back. The comment in the IP setter even says the result is not checked. The server IP setter, which uses id 29, is the only one that captures the result and throws InvalidOperationException(exceptionMessage) when it is false, and its comment points out that difference. A refused write on any of the others therefore returns normally, and the caller cannot tell it apart from a success.

The list-writing methods near lines 1692 and 1843 have a related gap. Inside their try block an if branch performs the write, checks success, and throws on failure. When that guarding condition is false there is no else branch, so execution falls through the try silently and the method reports nothing. I have not pinned down exactly what the condition tests, so that still needs a look, but when it fails the data has clearly not been written, and that should count as a failure too.

The fix I want is to make every setter behave like the server IP setter: keep the returned bool and throw InvalidOperationException with the method's existing exceptionMessage when it is false. I am reusing the shape the file already has rather than inventing a new exception type or changing these methods to return bool. Changing the return type would alter their public signatures and push the checking onto every caller, and those callers already ignore failure today. In the two list methods I am adding an else that throws the same exception, so both ways of failing produce the same message. Those throws sit inside a try with a catch (Exception ex). I still need to check whether that catch rethrows, wraps or logs, because that decides what the caller actually sees. The tests should therefore accept any exception there instead of assuming the exact type.

The comments need updating as well. The IP setter's remark that the result is not checked becomes false. The server IP setter's remark that it is the only one that checks no longer sets it apart, so I will reduce it to stating the parameter id. The packing of ids and values stays untouched.

There are a few edge cases. The password setter calls Convert.ToInt32 before SetProperty, so bad input still throws its own exception before any write happens, and nothing about that changes. Argument validation, such as the "Invalid argument ipAddress." check, also runs before the write and keeps its behavior. One risk is that SetProperty might return false in some situation where the write actually took effect. In that case callers that used to succeed would start throwing. Given how the server IP setter already behaves, I think that is unlikely, but anything that calls these setters in sequence and relies on them not throwing is worth a quick look.

For the test, I will switch the fake terminal at the test port into refusing mode and then assert three things: SetIpAddress throws InvalidOperationException, while Zd2911SetTimerOnOffList and Zd2911SetMessageUserList throw some exception. Then I will turn refusing off again and confirm that SetDevicePassword and the rest of the session still work. That shows the new checks fire only on real failure and do not break the normal path.